The monthly and daily sales total reports break, or return wrong rows, when the server's culture is not one whose DateTime.ToString() output SQL Server reads as intended. The year's start and end bounds are written into the query as culture-formatted text. Some cultures give a day/month order or a date style that the database rejects or misreads. The reports should filter on the intended calendar year whatever the server locale is. That would put the date bounds on the same footing as the product filters, which are already passed as parameters.

Both the by-month and the by-day sales queries build their WHERE clause with a.ywDate Between '...' AND '...'. They fill in the bounds from date1.ToString() and date2.ToString(). date2 is parsed from iYear plus "-12-31 23:59:59". ToString() follows the current culture, so the literal SQL Server gets depends on the host's regional settings. Under a day-first or non-Gregorian format, the conversion can fail outright. It can also swap day and month, which silently moves the range. Meanwhile ProductID, Model and Unit already go through a List<SqlParameter> named param, so the date bounds are the odd ones out. The existing comment even says so.

I could format the bounds with a fixed pattern such as "yyyy-MM-dd HH:mm:ss". Another part of the codebase does that for dtStart. Here, though, a param list already exists and is passed along. So I bind @date1 and @date2 as SqlParameters holding the DateTime values. That avoids any string round-trip and any dependence on SQL Server's language or dateformat settings. Both parameters are added right after strSQL is set. That happens before the ProductID branch, and the names don't clash with @ProductID, @Model or @Unit. I also update the comment, since it currently describes the inlined text. The grouping by convert(...,120) to 7 or 10 characters stays the same.

Between stays inclusive, and date2 still ends at 23:59:59 on 31 December. A ywDate later than that in the last second would still be left out, as it is today. A test should run both reports under a non-invariant culture, for example one with day-first dates. It should check that rows dated at the year's edges are counted and grouped under the right 'yyyy-MM' and 'yyyy-MM-dd' keys. It should also check that the product filter still binds correctly alongside the new parameters.